Three problems in the user recorder window. After the recorder data on the device is erased, the grid empties but Save and Print stay enabled, so the user can save or print data that no longer exists. The same thing happens with Save on the events page after the event log is erased. On top of that, when the chamber has RS485 humidity sensors, the printed recorder rows come out wrong unless exactly three sensors are fitted: sensor values land in the wrong columns and the door state goes missing. The buttons should match an empty download, and each sensor should print in its own column.

Today `btnDeleteData_Click` asks for confirmation, calls `NetworkCommunication.ClearRecorder()` and, on success, sets `dgRecorder.DataSource` to null and shows "DeletingCompleted". It never touches `btnSaveRecorder` or `btnPrint`, so both stay enabled over an empty grid. `btnUserEventsDelete_Click` has the same gap: it clears `dgEventsLogger` but leaves `btnUserEventsSave` enabled. The fix is to disable those buttons in the success branch, next to the grid clear, which puts the window in the same state as an empty download. It stays inside the success branch on purpose. A failed erase keeps the data on screen, so saving and printing it should still work.

I considered deriving the button state from the grid's contents through a data-binding hook. The rest of this form sets `Enabled` directly after each load, though, so I'll follow that pattern and keep the change small. The events window in another file has the same gap, and I'll fix its `btnSaveRecorder` there in the same way.

The third problem is in the loop that copies each grid row into the `values` array, probably for the printout. When `HumiditySensor.Has(HumiditySensor.RS485)` is true, it always reads three consecutive cells into slots 6, 7 and 8 and advances `i` three times. The grid only has as many RS485 columns as there are sensors. With two sensors, the third read takes the next column, probably the door state, and puts it into slot 8. Every later column is then off by one. I'll replace the fixed three reads with a loop over `NetworkCommunication.Top.AdditionalRS485SensorsNumber`. Each pass fills `values[6 + k]` and advances `i`, and DBNull cells are kept as they are now.

There are some edge cases. With zero RS485 sensors the loop reads nothing and `i` does not move, which is correct. Any slot not filled by a sensor keeps whatever `values` was set to before. That is probably DBNull, which is what a missing sensor should print, but I need to check how `values` is initialised. If the sensor count could ever exceed what the array and the report columns allow, the loop would run past them. I still need to see how large `values` is and whether the count has an upper limit. The non-RS485 branch stays as it is.

The tests should set the simulated device to two RS485 sensors. They should then check that the printed row has HumidityAdditional1 and HumidityAdditional2 from the data, DBNull for HumidityAdditional3, and the door state still in its own column. After each successful erase, on the recorder page, the events page and the separate events window, they should check that the relevant Save and Print buttons are disabled.